The call that gets the default soil test sample depths for the Variable Rate Rx report forces the company to a specific interface with an explicit cast. Remove that cast so the call takes the contact's company as it is. This keeps the code cleaner, and it avoids a runtime cast failure if the company object is not of that exact type.

Right now the report code passes clientDeviceUser.Contact.Company to _soilTestManager.GetDefaultSoilTestSampleDepths wrapped in a cast to CropRecordsPCL.Models.ICompany. It then uses the returned top-soil start and units to build a formatted sample depth string through SoilTestHelper.CreateFormattedSampleDepth. An explicit cast like this is either redundant or dangerous. If Company already satisfies the parameter type, the cast is noise. If it does not, the cast compiles but can throw InvalidCastException at runtime. I plan to pass the company directly. This probably depends on the method's parameter type accepting whatever Contact.Company returns, which I still need to confirm, along with any other overloads.

Only this one call site changes. The deconstruction and the formatting that follows stay as they are. If the build fails once the cast is gone, the real fix belongs in the method signature or the property type, not in a cast added back here. A test should check that the report still gets the expected sample depths and units for a farm, and that it does not throw for a normal company.